The selection box rotation code no longer compiles against the current framework and storage libraries. The calls that convert an element's rotation origin between visual and logical forms are now ambiguous, and the transform-started event arguments expect a different set of constructor arguments. The rotation handles should build again and behave exactly as before: same pivot, same origin updates, same events.

When a rotation starts, this code raises TransformStartedEvent with a TransformRoutedEventArgs carrying the slide, the selected elements and TransformBehavior.Rotation. It then uses the selection bounds center as the pivot unless a single element has a visible custom rotation center. In that case it calls GetVisualOriginPoint on element.Bounds as an extension, scales the fractional result by width and height, and translates it to the slide. Moving the center does the reverse: it divides by the bounds size and calls GetLogicalOriginPoint. The extension-method form probably now resolves to more than one candidate on Rect, since more namespaces are imported, so I call Sytazo.Paint.Framework.ElementExtensions explicitly. Adding an alias would not resolve an extension ambiguity, and removing a using could break other calls in the file.

The event args constructor now seems to take two behaviors. For a rotation-only gesture I pass Rotation for both, which keeps the meaning unchanged. The sibling rotation and origin files need the same explicit calls. The division by bounds width and height still gives infinity or NaN for a zero-size element, and I leave that alone. A test should pin down that a single rotated element with a custom center still yields the same pivot. It should also check that dragging the center back and forth round-trips LogicalOriginPoint.